Tests that need a signed-in user with synced data have no shared way to get there. Each test has to sign in and start a full sync on its own, and may read tables before they are filled. The test fixture should sign the user in, complete a single sync that stays in place for the rest of the run, and only return once the main tables contain data.

The fixture already runs a server process, exposes a work directory and reads its data.xml. Nothing in it signs a user in or makes sure a sync has completed. `DAL.Cache.LoadAllData()` returns a task, but waiting on it is probably not enough: the tables seem to fill in the background after it returns. Tests that query `User_`, `CusDetail` or `webProducts` right away could then see empty results.

I'll add one method that calls `LoginInfo.SetUserAccID(1)` on every call, since a test may change the user. It runs the sync only once, guarded by a `_synced` flag, because repeating a full sync per test is slow. After waiting on the load, it polls COUNT(*) on each key table every 250 ms, with a 60-second limit per table. A table that is legitimately empty only costs time and never fails. Checking actual row counts is better than a fixed sleep. A test should check that after this method returns, each listed table has rows.